Reloading the coin images from their folder drops the old static textures and GIF frame textures without freeing them. Repeated reloads therefore leave unused textures in memory. Each reload should release the textures it replaces, so memory stays flat however often the images are reloaded.

`Reset(folder)` loops over the three slots and sets `Statics[i]` and `Gifs[i]` to null. It also zeroes the clock and frame counters, then calls `TryLoad` again. Unity does not garbage-collect `Texture2D` objects just because no reference to them is left, so every reload leaks one static texture per slot plus every frame of each GIF. The fix is to call `UnityEngine.Object.Destroy` on the old static texture, and on each entry of `Gifs[i].Frames`, before clearing the references. A slot can be empty, or a GIF can exist without a frame list, so the static texture, the GIF and its frame list each need a null check.

I considered `Resources.UnloadUnusedAssets`, but it is heavier and less direct than destroying the textures I already hold. The same leak pattern exists in the two GUI rebuild paths that recreate their style textures when the scale changes, so those need the same treatment. A test should reload several times and check that the live texture count stays constant. It should also check that a reload with empty slots does not throw.